The export reports come out wrong in several places. The operation export ignores the selected patient classes, so it returns every operation. In the combined OPD/PCU/IPD export, the IPD rows return their visit date under a different column name from the other visit types. Per-visit charge, paid and price-group totals come out too low when two parts happen to give identical values, because those duplicates are dropped. A drug line with zero amount gives a meaningless unit price. These files are used for claims, so the totals and filters must be correct.

The operation export builds a patient-class condition from strPtClassSelect, but two things are wrong with it. The condition refers to a.ptclass, and a is ipd.ioper. The class lives on the admission, which is already joined as c (ipd.ipd on an and hn). The bigger problem is that strConPtClass is never appended to strSQL, so the class filter has no effect. I'll point the condition at c.ptclass and append it after the hn check. The join is a left join, so an operation row with no matching admission has a null c.ptclass. When a class filter is active, that row will now be excluded, which seems right.

In the combined visit query, the OPD and PCU branches alias the formatted date as s_regdate, but the IPD branch calls it regdate. When the OPD/PCU part is included, the union takes its column names from the first select, so that case happens to work. When only the IPD select runs, the column is named regdate. Code that reads s_regdate later would then miss it. Renaming the IPD alias to s_regdate makes the column name the same on every path.

The charge totals cause the most damage. The per-visit price query unions one sum(price) per order table. A plain UNION removes duplicate rows, so if the drug and lab sums are both the same figure, one of them disappears from the total. Tables with no orders return NULL sums, and those collapse the same way, which does no harm. The paid query has the same flaw: it unions sum(ptpaid) from billopd and billpcu, so equal payments at OPD and PCU are counted once. The price-group breakdown in strSQL_s is worse. It unions raw order lines, so two genuinely identical lines (same code, price, amount, support and group) merge into one before the outer sum. In all three places I want every row kept, so each union becomes union all. I'm not adding deduplication by key. None of these selects carries a row identity that dedup could use correctly, and a per-visit sum is meant to include every row.

The unit price in the drug section is price divided by amount, both parsed through strtonum. When the amount is zero or blank, this gives infinity or NaN, and ToString("0.00") writes that text into the file. I'll check the amount first and return 0 when it is zero, so the field reads "0.00". The example in the comment (120 for 12 gives "10.00") still holds. Skipping the row is another option, but that would change row counts in a file where each order line is expected. A zero price is the smaller change.

Nothing else needs changing in this file for these fixes. The outer group by pricegroup and the join to hos.pricegroup stay as they are. The MySqlHelper.EscapeString use on pcucode is untouched. I should still look at whatever code reads the combined visit query to confirm it uses s_regdate.

Tests should cover these cases. A visit with identical drug and lab sums, and another with two identical order lines, should produce the full total and the full group sums. A visit with equal OPD and PCU payments should report both. An IPD-only run should return an s_regdate column. The operation export with a class selected should return only admissions of that class. A drug line with amount 0 should produce "0.00".